The ChairActivity class uses names that say nothing. The field that caches the customer's requested sprite is named iwanttemp, and the two style-button handlers, CheckBtnLock and OnClickBuyStyle, take a parameter called a. Anyone reading the review flow or the shop logic has to trace each one to learn what it holds. I want these renamed so they describe their contents: the original request sprite, and the style button or image passed in. Behaviour must not change, and the public method names should stay as they are, since scene buttons probably wire them up.

Today setRequirement assigns RequirementSprite to RequirementImage.sprite and also stores it in iwanttemp. The doc comment explains why: ClickOnStyle later replaces RequirementSprite, but the end-of-level review has to compare the result against what the customer first asked for. Further down, the review sets Iwant.sprite back from iwanttemp. So the field really holds the original request, and the name iwanttemp hides that. I'm renaming it to originalRequest. It is private, so the rename stays inside the class. I'm leaving the Iwant image field alone. It is probably public and assigned in the inspector, and renaming it would break that serialized reference.

CheckBtnLock(GameObject a) reads the Image sprite name on the button, appends "Hair", and checks the PlayerPrefs key. If the value is 1 it hides the first child (the lock icon). Otherwise it shows it. I'm naming the parameter styleButton. OnClickBuyStyle(GameObject a) checks that Coins is at least 100 and that the same "Hair" key is not already 1, then sets that key to 1. Its parameter becomes styleImage, because the method only uses the object's Image component. These are method parameters, so renaming them changes no signature that Unity's UnityEvent wiring depends on. Persistent listeners bind by method name and argument type, and both stay the same.

I considered going further: renaming Iwant, tidying the long runs of blank lines, or pulling the repeated sprite.name + "Hair" key into a helper. I'm holding back. That would widen the change beyond naming and risk touching serialized fields or behaviour. The doc comment on setRequirement mentions the cached field by name, so I have to update that comment along with the field, or it will point at a name that no longer exists.

Nothing outside this file should refer to iwanttemp because it is private. Still, I'll search the project, including any reflection or SendMessage strings, to be sure. There is no logic change to test. The useful check is a manual play-through. Buying a style with enough coins should unlock it and hide its lock icon. An owned style should stay unlocked after the refresh is broadcast to every chair. The review screen should still show the customer's original request, not the style chosen afterwards.